The WorkForm code names the same operations several different ways. Saving the work index shows up as SaveWork, SaveSession, SaveJobs and saveIndex. Reloading sessions appears as RescanAsync and ReloadSessionsAsync. Opening the schedule dialog is called OpenSchedules, and the same goes for status, buttons and side sessions. The self-checks in this file call the old names, so they read unevenly and are hard to follow. One verb should be used consistently for each action across the partial class and its checks, so that a reader can see at a glance which save or refresh is happening. Behaviour should stay unchanged.

This part of WorkForm is a self-check for schedules. It adds a temporary area, product and thread to workIndex, saves, refills the tree, and opens the schedule form through OpenSchedules. It then fills and saves the form, rescans with RescanAsync, and looks for the run's session node in the tree. Another spot, after mainPage.ShowAsync, calls BindPage for a shown SessionInfo before MarkRead decides whether to refill the tree. Across the partial class the same index save goes by several names, and reloading has more than one as well. That is the inconsistency I want to remove.

I am settling on one name per action. SaveWorkIndex is the only save of the work index. RefreshAsync is the only reload of sessions and tree, and it already exists and is awaited in the background-session code. CreateScheduleForm says what the call returns, a form the caller shows itself. SessionShown names the hook run after a session page is displayed. I am renaming the methods rather than adding thin forwarding wrappers. Wrappers would keep the two-names-for-one-thing problem the rename is meant to end. Before I rename, I need to check that the old methods really do the same thing: that RescanAsync and RefreshAsync are equivalent, and that the various saves all write the same index. If they differ, merging them would quietly change behaviour.

The same renames spread to the other partial files. That covers the side-session and fork checks (StartSideAsync becoming AddForkAsync), the file and terminal setting checks, the update and status code (ReadStatus becoming SetStatus, RefreshCounts becoming UpdateStatus), the saveIndex alias, and AllThreadNodes becoming AllNodes. The source file list probably still needs a search for stray callers, including any reflection or lambdas that name these methods.

For tests, the existing self-checks are the guard. The schedule check still has to find the run's session in thread.Sessions after the refresh, with a node whose text starts as expected. Its finally block still has to unregister every schedule it created. The terminal and file checks still have to see their settings written and then cleared after each SaveWorkIndex call.